The achievement observers, CoinsAchievement among them, keep their reference to the Achievements observable in a field called `tmp`, and every call in observerUpdate goes through it. That name suggests a throwaway temporary, yet it holds the long-lived object that tracks counters and unlocks achievements. Readers have to work out what it is before they can follow the reach calls. The field should get a name that says what it holds, with behaviour left exactly as it is, and the sibling observers should use the same naming.

In CoinsAchievement the constructor registers itself with the observable and then casts that observable to Achievements, storing the result in `tmp`. observerUpdate calls `tmp.reach` four times, once each for the coin, gold, silver and bronze coin achievement types. Each call passes a counter read through `tmp` (getCoins, getGoldCoins, getSilverCoins, getBronzeCoins) plus fixed threshold, seconds and id arrays. The field lives for the whole life of the observer and is the central collaborator, so `tmp` misdescribes it. The fix is to rename it to `achievements`, which matches its type.

This is a rename and nothing else. The thresholds, the shared `seconds` array, the id arrays, the category value 2 and the achievementWave lookup of "Controller" all stay the same. I'm not adding a null check after the `as` cast, even though the cast can yield null. That would change behaviour, and it belongs in a separate task. I considered typing the field through the Observable interface instead, but the getters and reach live on Achievements, so the concrete type has to stay.

For consistency I'll apply the same rename in ShieldAchievement, MetersAchievement, ChocolateAchievement and StartGameAchievement. In StartGameAchievement the comments that mention `tmp` need updating too. While I'm there I'll drop the redundant `_switch2` copy of `variable` and reword the "TMP Achive" comments. Other places use `tmp` or temp names the same way: a local in Preview_Button and the coin bonus threshold `tempCoins` in GameController. Those get descriptive names as well. I'll also search the project for any remaining reference to the old field names, so the build still compiles.

A test, if any exists for observers, should check that the same reach arguments are produced for a given `variable` and counter state before and after the rename. Mainly the project just needs to compile cleanly.